When I change an existing event's value in the event console and apply it, the change is not recorded in the edit history, so it cannot be undone. New events already get a history step. Editing an existing event's value should be undoable too.

Right now `SetEventParams` only calls `AddHistory` when `isNew` is true, with a Create step. For an existing event it just repositions and redraws via `SetPosition` and `SetValue`. `ConsoleCtrl.EventApply` overwrites `editingEvent.speed` with the console value before calling in. That means the old value is gone by the time the field sees the event, and no history step is recorded. The cause is simply the missing else branch, plus the lost prior value.

I'll capture `editingEvent.speed` in `EventApply` before the overwrite and pass it as an optional `before` argument, defaulting to 0 so other callers still compile. For existing events I'll record an `EditCommand.AddSpeed` step with the delta `evt.speed - before`. That reuses the relative command the history already has instead of inventing an absolute "set value" command. Two edge cases: any other caller that passes an existing event without `before` would record a delta equal to the whole speed, so those callers probably need a look. An unchanged value still pushes a zero-delta step. A test should change an existing event's value, undo, and check that the original speed comes back.